The low-code options page builds its header and grid columns through locals with opaque names, tmp__2 and tmp__22, which say nothing about what they hold. Anyone reading or changing which columns appear, their widths, titles or edit/delete actions has to trace each assignment back to find out. The same naming runs through the sibling low-code pages for items, parameters and rules. I'd like these locals to carry names that describe the page header and the grid column being configured, so the code reads plainly. The rendered page must stay exactly as it is now.

Today the Options form adds a SectionHeader division named "PageHeader" to Page, gives it an empty AdvObjectItems list and appends ColumnNext and PaddingLeft to its class. It then adds an Insert button and a grid whose data comes from ObjectOptionHandler.Loads. The grid gets a serial column, four data columns (OptionType, OptionName, and the read-only checkbox columns OptionDebug and OptionSecure), then OptionNote, and finally Edit and Delete form buttons with their URLs, icons and mobile screen-size attributes. All of that goes through two locals: tmp__2 for the header and tmp__22, which is reassigned for every grid item in turn.

Nothing is broken. The problem is readability. The names are unclear, and with tmp__22 reused for eight grid items it is easy to lose track of which item a given Title or ItemWidth belongs to. The fix is a rename: the header local becomes PageHeader, matching the item key it is added under, and the grid local becomes Column. The same rename applies in the Items, Parameters and Rules forms, which share this pattern, so the four pages stay consistent with each other.

I considered splitting the grid into one local per column, such as RowColumn, TypeColumn and EditButton. That would add many declarations and churn without making anything clearer, because each item is fully configured before the next one is added. A single reused local named Column keeps the present shape. Strictly, Edit and Delete are buttons placed in the grid, not columns, but they are grid entries in the same sequence, and one name for the whole run reads better than switching names partway. I am also leaving the parenthesised assignments and the decimal casts on ItemWidth alone. Tidying those is a separate concern, and keeping this step a pure rename makes it easy to verify.

The edge cases are name collisions. PageHeader and Column must not shadow or clash with a field, property or type already in scope in these classes. In particular, it is worth checking that no type called Column is reachable through the usings, because that would make member access ambiguous to a reader, if not to the compiler. Insert and Grid already exist as locals, and the new names differ from both. The string keys passed to Items.Add, such as "PageHeader", "Row" and "Edit", must not change. They feed the rendered output and possibly client-side identifiers.

I also need to keep the comments accurate. The Options page spells its serial token [inc(_Index)] while the others use [inc(_index)]. The Items header appends only PaddingLeft, without ColumnNext. The Parameters row column is padded rather than centred. These are existing differences, and the rename must not touch them. The comments around them describe what the pages do, not what the variables are called, so they stay valid. Any other low-code forms that use the same temporary names probably deserve the same treatment, and I will search for tmp__2 and tmp__22 across the project to find them.

For testing, the key point is that the rendered pages do not change. A check that builds the Options page, and ideally each sibling page, for a fixed object should produce the same item tree as before. That means the same header classes, the same column order and keys, titles, widths, actions with the ObjectId and ObjectOptionId placeholders, icons and display attributes. Compiling cleanly confirms no stray reference to the old names is left.